A caller who holds only the user-create permission can create a new user and give that account any role, including Admin, through the create endpoint. Assigning roles should need the same rights as the role endpoint. Plain creation without roles should keep working.

Today the create handler in UserEndpoints takes only the CreateUserRequest, the UserManager and IUserService. It checks for a username or email clash and then creates the account with whatever Roles the request carries. Nothing looks at who is calling, so the create permission alone is enough to hand out roles. The role endpoint already asks for Admin or Users:Edit. I want the create path to ask for the same whenever roles are included.

I'll inject the caller's ClaimsPrincipal. If Roles is non-empty and the caller is neither in the Admin role nor holds a "permission" claim of Users:Edit, I return Forbid. I won't drop the roles silently, because the caller would get a Created response and believe the roles were set. I won't tighten the group's policy either, because that would block creation without roles. A null or empty Roles list still passes through. The check runs before the clash lookups, so a refused request creates nothing. I should confirm that "permission" is the claim type the existing policies use. The test should give a user only Users:Create and expect Forbidden when posting with an Admin role. A repeat post with the same username and no roles should then return Created, which also proves that nothing was left behind.